Several ConversionOperation members are named for conversions they don't perform, which misleads anyone reading plans, handlers or logs. DocxToDoc produces PowerPoint speaker notes as text. PptToPptx produces PowerPoint text, and PptxToPpt produces PowerPoint RTF. ExcelToCsv writes TXT, and XlsxToXls writes RTF. DocToDocx and XlsToXlsx write HTML. ImageStitchHorizontal and ImageStitchVertical actually differ by output format (PNG or JPEG), not by direction. ImageContactSheetPdf writes a JPEG. Each operation should carry a name that says what it really produces, so that output predictions and routing can be read and checked at a glance. The behaviour should not change.

In the plan builder, the switch that predicts output files groups operations by the extension they yield. The grouping is right, but the labels contradict it. DocxToDoc predicts a notes text file. PptToPptx and ExcelToCsv sit in the ".txt" branch, PptxToPpt and XlsxToXls sit in the ".rtf" branch, and DocToDocx and XlsToXlsx sit in the ".html" branch. The enum's own doc comments already describe the real behaviour, for example "PowerPoint to TXT" on PptToPptx and "Contact sheet written as JPEG" on ImageContactSheetPdf. The problem is purely the names. Anyone adding a case reads "XlsxToXls" and expects an .xls file.

I'll rename the enum members so that each one matches its comment: ExcelToText, ExcelToRtf, PowerPointToText, PowerPointNotesToText, PowerPointToRtf, WordToHtml and ExcelToHtml. The image members become ImagesStitchPng, ImagesStitchJpeg, ImagesContactSheetPng and ImagesContactSheetJpeg, in line with ImagesToPdf. Another option is to leave the names alone and lean on the comments, but that keeps the trap in place. Pure renames keep each member's position, and therefore its integer value. The catch is anything that persists or parses operations by name, such as saved settings, a CLI or the public free list. Those need a check for string-based lookups of the old names, and may need aliases.

Every switch and map must be updated together: the handler dictionary and its foreach of shared Office operations, the OfficeComConverter target map, the pipeline's output-extension preflight, and these plan-builder cases. A test should confirm that each renamed operation still predicts the same extension as before. The cases to cover are the notes file for PowerPointNotesToText, ".txt" for ExcelToText, ".rtf" for PowerPointToRtf and ".html" for WordToHtml, plus a stitch and a contact-sheet prediction. The test should also confirm that each renamed operation still resolves to the same handler and COM target.